Running the mail approval test from the admin tools hangs the application under Mono. The test's check runs on its own thread. When IIS is missing, it shows a message box and then hides the test dialog from that thread. Under Mono's X11 driver both threads deadlock, and the window freezes. The check should report the missing IIS, let the message box close, and hide the dialog without hanging. A test should cover this path.

Today the J24 test only checks that the internet tool opens the audit test dialog with isInternet set, and that About opens. The comment says the host check's missing-IIS message box was only ever seen in the window, so nothing automated exercises that path. The path hangs. thread1 sets FindForm().Visible = false from a worker thread. Mono's X11 driver unmaps the window and waits, still holding its display lock, for an unmap message. Only the form's own thread receives that message, and that thread needs the lock. I could move that one assignment onto the UI thread in thread1. Overriding SetVisibleCore in the form and marshalling with Invoke when InvokeRequired is better, because it covers every cross-thread hide or show rather than only that one call site.

The test opens the intranet tool and clicks button4 on the dialog to start the check. A timer polls Application.OpenForms for the MessageBoxForm. On the box's own thread it reads msgbox_text and sets DialogResult to OK. The test then asserts that the text is the resource key UFIDA.U8.WorkFlow.AuditTest.006 and that the dialog is no longer Visible. That pins down both the report and the hide without a deadlock. The timer disposes itself once it finds the box so it doesn't fire again.